In the area-averaging downscale loop, the horizontal scale factor is just called `scale`, while its vertical counterpart is `scaleY`. The pairing is confusing when reading or changing the sampling code. Give the horizontal factor a name that makes the axis clear, with no change in output.

The resampler computes `scale` as `rect[2] / w` and `scaleY` as `rect[3] / h`. For each output column it uses `scale` to find the source span `sx0` to `sx1`, then floors and ceils that span to get the integer columns it averages. The math is right, but the lone unsuffixed `scale` reads as a general factor rather than the X-axis one. That invites mistakes, such as using it where the vertical factor belongs. Renaming it to `scaleX` makes it a clear pair with `scaleY`.

This is a rename only. The declaration and its two uses in the inner loop change, and every expression keeps the same form, so the averaged pixels are unchanged. Nothing else in the lines I'm touching refers to the name. Any existing test of the downscale output, such as the 64-wide rect into w=32 case from the comment, should still pass unchanged.